The FMEA optimization code refers to the AP (action priority) level enum as bare ApStandards.ApLevel. Across the FMEA module we are dropping stale imports, including the old CYVIVO.FMEA.Standards.Standard.ApStandards namespace, and this file's short references probably stop resolving, or become ambiguous, once that cleanup lands. The optimization code needs to name the AP level enum unambiguously so the module builds after the cleanup. Behaviour must not change: High and Middle optimizations still require measures, and a missing AP level is still exported as Low.

In the optimization code the AP level appears in three places. The validation loop checks whether an MsrFmeaOptimization's ApLevel is High or Middle before requiring a measure list. The export routine fills FmeaExpElementDetail.ApLevel from the risk action and OptApLevel from the optimization, and falls back to Low when either is null or has no value. All three use the short name ApStandards.ApLevel. That works only while some import or enclosing namespace makes "ApStandards" mean the FMEA AP standards. Sibling files are losing their using of CYVIVO.FMEA.Standards.Standard.ApStandards along with other unused imports, and at least one file still imports CYVIVO.FMEA.Standards.ApStandards. So the short name here probably no longer binds the way it did, or it clashes with another "ApStandards" in scope, for example under the QMS standards namespaces.

I could add a using directive for the new namespace, but that brings every type in it into scope and could create a different ambiguity. Instead I am writing Standards.ApStandards.ApLevel. The file sits inside CYVIVO.FMEA.Optimizations, so "Standards" resolves relative to the enclosing CYVIVO.FMEA namespace. That pins the reference to the FMEA standards without a long fully qualified name and without touching the file's imports. It still needs a check that no nearer "Standards" identifier shadows it.

The enum values are the same, so runtime behaviour does not change. Validation still demands measures for High and Middle. A null riskAcion, a null optimization, or an ApLevel with no value still maps to Low, as the existing comment describes. The main check is that the solution compiles with the trimmed imports. A test should confirm that a High or Middle optimization without measures still fails validation, and that the export writes Low when the risk action or the optimization AP is missing.